The generated data-access classes in the DBModel namespaces are hard to read because local variables have meaningless or misspelled names. Examples are criteria11 for the OR group in the RepairType criterion builder, kVal in the delete-by-key path, and isDBContextNull in _TryFind. Sibling classes have the same problem, with wherelamada, sonPre_k, TempWhere1 and OrWhere1. Anyone reviewing the filter logic has to decode these names before they can follow it. I want clear, consistent local names across these classes. Query results, delete behaviour and context handling must stay exactly as they are.

In the RepairType criterion builder, the OR group starts from PredicateExtensions.False<RepairType>(). It picks up an Or branch for each supplied filter: RepairTypeIdArr, RepairTypeNameLike and EnumNameLike. The group is then ANDed into criterion, and the local that holds it is called criteria11. The delete path parses the key with DBTypeHelper.GetInt64 into kVal, checks it for null, and passes it to TryFind. _TryFind creates a private WelveNixDB when none is passed in, tracks that with isDBContextNull, loads the row with FirstOrDefault, and disposes the context afterwards. All of this works. The trouble is only readability: criteria11 and kVal say nothing about what they hold, and the same mess repeats in the RepairLog, RechargeApply and EmailLog classes.

The fix is a rename of locals only. criteria11 becomes orCriteria, which matches the existing comments describing an "OR group". kVal becomes id, since it is the parsed entity id. isDBContextNull becomes dbContextNull. In the sibling files I follow a "<subject>Where" pattern, such as repairInfoWhere, auditStateWhere and emailTypeWhere. I also fix the misspelling wherelamada to wherelambda. I could go further and pull the repeated False/Or/And pattern into a helper, but that would touch the query composition itself. It would also risk changing the generated expression trees the LINQ provider sees. Renames keep every expression identical. In RechargeApply I also drop the pointless temporaries in TryFind and NewId and return the call results directly.

The edge cases to watch are scoping and capture. The renamed predicate locals hold the lambdas that the provider translates. A rename must not collide with any other name in the same scope, and in particular id must not shadow a field or parameter in the delete method. The dispose-after-load ordering in _TryFind has to stay exactly as it is. The null-key and unknown-id paths of delete should still silently do nothing. Every use of each renamed local has to be updated in the same method, or the build breaks. The code is probably regenerated from templates, so the templates likely need the same renames. That still needs a look.

There are no new tests for this. Existing tests should confirm a few things still hold: combined RepairTypeNameLike and EnumName filters return the same rows, delete with an unparsable key is a no-op, and _TryFind with a null context returns a detached entity.